The cache picker on the map settings page writes the choice straight into the map's raw flag bits. That duplicates logic that should live with the map. The first option also gets no explicit mode: all three cache flags are just cleared. The page should set the map's cache mode through one clear setting, with every picker position mapped to a defined mode, including the default online-plus-cache behaviour.

For non-offline maps, the save handler copies map.Flags into a local and clears mapUseServerAuto, mapUseServer and mapUseCache. It then sets one flag according to pickCache.SelectedItem (1, 2 or 4) and writes the flags back. Any other selection leaves all three cleared, so the "online and cache" mode exists only as the absence of flags. The page has to know the flag encoding, and any other place that edits cache mode probably repeats the same clear-then-set steps.

I'll switch to the map's CacheModeOptionPicker property and assign MapEx.CacheMode values: cached for 1, online for 2, offline for 4, and onlineAndCache in an explicit else branch. The property should then own how the modes map onto flags, and that mapping still needs a look so the old bit results are kept. Offline maps stay skipped. A test should check that each picker index, including 0 and any unlisted value, gives the expected mode and resulting flags.